The AI area trigger script, like the other enemy scripts, carries noise: a redundant object cast on the yielded WaitForSeconds and a throwaway local flag used only to compare a bool against true. This cleanup should make it read plainly without changing how enemy groups wake up, render or shut down.

In OnTriggerEnter, the coroutine yields a WaitForSeconds cast to object before turning renderers on. In OnTriggerExit, a local flag set to true is compared against disableOnTriggerExitPlayer, which is just a longer way to test the bool. Neither cast nor flag changes what the code does. They only make readers stop and check whether something subtle is going on. The nearby enemy scripts have the same pattern of casts to Component and object around SendMessageUpwards and CompareTag. Those get the same tidy-up, so the code reads consistently.

I yield the WaitForSeconds directly and test disableOnTriggerExitPlayer as a plain condition, leaving the tag check and the gamePause guard as they are. Behaviour has to stay identical. The group still wakes through fcActiveAIArea, renderers still wait activeRenderDelay seconds, and exits during pause are still ignored. A quick play test should confirm that entering the area wakes the group and shows renderers after the delay, and that leaving while unpaused disables it only when the flag is set.